Every site-behaviour test class repeats the same setup and page-loading boilerplate. Each one points the current directory at the start-up folder, creates working folders, registers an en-US language, installs a listing form and creates the behaviour. Each then copies a sample page into place and captures the paging event by hand. The copies have already drifted: some create only AddIns, others also Cache and Temp. Channel 9, Google, YouTube and Apple should all prepare and load a site the same way, as the program does, so the tests stay consistent and short.

Right now the Channel 9 test's setup sets Environment.CurrentDirectory to Application.StartupPath and creates only the AddIns folder. It adds an en-US Language when the dictionary lacks one, assigns a fresh frmListing to AvailableExtentions.CurrentFrmListing, and builds Channel9Behavior through Activator. The podcasts test sets CurrentPageTypeName and CurrentPage and copies Data/Channel9/podcasts2.html over the behaviour's saved RSS file. It then subscribes to BehaviourEvents.PagingCompleted around a direct OnPageLoadCompleted call so it can read the paging. Google, YouTube and Apple each carry a near-identical copy of all this, and only YouTube creates Cache and Temp as well.

I want one shared helper in the test support file. It opens any WebBehavior the way Program does and always creates AddIns, Cache and Temp, so no site misses a folder. A second helper loads a sample named relative to Data and returns the captured paging, or null when no paging event fires. I prefer this to a common base class because the tests already use static fields and a static setup guard. Two static methods fit that with less disruption.

Channel 9 has no search, so I pass an empty search string. The old code never set SearchString for Channel 9 or Google. An empty one should probably read the same as before, but that deserves a check against GetRssFile and the URL. The helper unsubscribes its handler in a finally block so a failing load doesn't leak it. The existing assertions on GetRssFeedFileUrl and the item count are what pin down that the behaviour hasn't changed.